ReplaceKeyword selects which hotwords should become links, but the content it returns is never changed, so no keyword ever turns into a link. The selected keywords should be replaced in the content with their links, matching case-insensitively, and replacing only the first occurrence when SameWordOnce is set.

ReplaceKeyword builds up the chosen keywords and trims the selection in a do/while loop until TotalCount is no longer above LimitKeywordNum. Its summary comment even admits that nothing assigns a new value to content, so the method returns its input untouched. The selected keywords appear to end up in Txt, one per line, so after that loop I split Txt on '\r' and '\n', skip blank entries and repeats, and look up each matching HotwordItem in items so I can use its GetLink(). A plain string.Replace would be case-sensitive and could not limit the count, so I use a Regex built from Regex.Escape(key) with IgnoreCase. The escaping keeps characters such as dots or brackets in a keyword literal, and the count argument is 1 when SameWordOnce is true and -1 (all matches) otherwise.

One edge case: items.Find could return null if a line in Txt does not equal any Keyword exactly. I need to confirm that Txt only ever holds keywords taken from items. A test should check that matching ignores case, that SameWordOnce limits the replacement to one, and that keywords containing regex metacharacters still match. The ICSharpCode.Core using is unused and goes, along with the now-wrong summary comment.